Copying a TimesheetActivityGeneralActivity with Set_systemTypeRef fails with an exception when the source's systemTypeRef is null. A null reference list should be treated as empty, the same way Set_systemTypeRefIds already handles it. The copy should then simply leave the target with no links.

Right now Set_systemTypeRef builds an id array from source.systemTypeRef, but falls back to null when that list is null. It then clears target.systemTypeRef and loops over the ids. A foreach over a null array throws, so a source with no reference list breaks the copy, and it does so after the target's links are already cleared. The existing comment admits this and points out that Set_systemTypeRefIds treats null as empty instead.

The smallest fix that matches that sibling method is to fall back to an empty string array instead of null. I could wrap the loop in a null check, but that splits one idea over two places. An empty array keeps the rest of the method the same: the Clear still runs, so a null source leaves the target with no links, which fits the replace-not-merge intent. The stale comment needs rewording too. A test should copy from a source whose systemTypeRef is null onto a target that already has links, and check that nothing throws and the target ends up empty.